Several config tables, including the pet attribute bonus table, fail to load when two rows share the same Id. These tables should load every row in order, duplicates included, so game data with repeated Ids can still be used.

Today the TbPetAttributeBounsConfig constructor reads each PetAttributeBounsConfig from the ByteBuf and puts it in two places. It appends the row to _dataList. It also calls _dataMap.Add with _v.Id as the key. Dictionary.Add throws on a duplicate key, so any repeated Id aborts loading the whole table. Pet attribute bonuses, NPCs, warps, dungeons, skill levels and the other tables with the same pattern probably keep several rows per Id on purpose. I could switch to the indexer or TryAdd, but then rows would be silently dropped or overwritten. Keying these tables by Id does not fit the data, so I will drop _dataMap entirely and keep only the list.

Any member that reads _dataMap, such as a lookup by id, still needs a look. It will probably have to go or scan the list instead, and its callers must be updated the same way in every affected table. A test should load a buffer with two rows that share an Id and check that both appear in _dataList, in order.